The view classes contain a lot of verbose, awkward code. Frame setup in the race view wraps every column and row count in explicit float casts. Several views subscribe to the shared grid and navigation events by rebuilding the delegate by hand with Combine and Remove calls and explicit delegate construction. One view's GetInstance carries a `new` modifier. This makes the views harder to read and keep consistent. It should be tidied into ordinary idiomatic C#. Layout, event wiring and behaviour must stay exactly as they are.

In the race view's setup, each subcomponent gets its frame from GridControl.GetAbsCellRect. The trackHighscore list, the infoBadge, the two TrackScrollLists and the previewHeader all pass the width as (float)GridControl.GetNumColumns(). The track lists and highscore list also pass the height as a cast of an integer expression, such as (float)(numRows - 6) or (float)(numRows - 8). The subtraction happens before the cast, so dropping the cast and letting C# widen the value implicitly gives the same number. The 2f and 3f heights for the badge and header are already float literals and stay as they are.

None of these casts change behaviour; they only add noise. The other views have the same kind of clutter. Some wrap handlers in new System.Action(...) or new Action<int>(...). Others assign GridControl.OnGridChangeEvent and the NaviControl events through Delegate.Combine and Delegate.Remove with casts. I want one plain style throughout: += and -= with method groups. The VTerms OnDestroy cleanup must keep removing the same two handlers, onGridChange and onNaviClick. Removing with a method group matches by target and method, just as the explicit delegate did. The comment in VRanking describes Delegate.Combine, so it needs rewording without changing what it says about the handlers staying attached. VCreate's GetInstance loses its `new` modifier. I still need to check the base View for a matching static GetInstance, so the modifier isn't the only thing keeping a hiding warning quiet.

The main risk in dropping the casts is overload resolution. If GetAbsCellRect has an overload that takes integer sizes, removing the float casts could quietly select it. I need to check GridControl's overloads before relying on implicit widening. I'll use whatever type GetNumColumns actually returns, not assume it. Since some of these events are assigned with = rather than +=, they are probably plain static delegate fields, not C# events. The compound operators work either way, so the handlers behave the same.

A test should pin down that every subcomponent's frame rectangle is identical before and after for a few grid sizes. It should also check that one grid change or navigation click still calls each subscribed view exactly once. After VTerms is destroyed, it should no longer be called.